Across the generated Firebase binding wrappers, many methods and property getters store a native call's return value in a throwaway local, such as result, RhsOriginal or __ret, and then return it on the next line. This adds noise and makes the bindings harder to read and review. These wrappers, including the dynamic link builder's Android, iOS and native-instance accessors, should return the native call's value directly. Behaviour and the public API must stay exactly the same.

In the dynamic link builder, GetNativeAndroidBuilder, GetNativeiOSBuilder and the NativeInstance getter each call the matching DynamicLinkBuilder_* P/Invoke with ((INativeReference)this).Self. They put the IntPtr into a local named result and return it at once. The local does nothing: nothing reads it besides the return, and nothing else happens in between. The same pattern shows up in the FirebaseDynamicLinks wrappers, in FirebaseApp and FirebaseOptions (with the odd name RhsOriginal), and in the Crashlytics JNI callbacks (with __ret). I want one consistent style, so I'm cleaning all of these up together and not leaving some wrappers in the old form.

The only real thing to check is the try/finally around the string-taking methods. Returning from inside the try still runs the finally, so CleanUpNativeData on the marshaled pointer happens after the native call returns, as it does now. The packageName/bundleID reassignment before the call stays as it is. The comment about ObjectDisposedException in NativeInstance still holds, because the same native call is made. There's no change in behaviour to test. Existing tests, if there are any, should still show that the builders return the same native pointers and that the marshaled strings are cleaned up. A build confirms that the return types still match.